When an owner asks the interaction prompt arbiter to show a prompt with only a text component and no root object, the prompt does not appear. That happens because nothing gets toggled active or inactive. In that case the text's own GameObject should act as the prompt: it is shown when the owner wins and hidden when the owner stops asking. That way, prompts that are just a label work without needing a separate root.

Right now Show stores whatever root it receives straight into request.Root. The refresh logic shows and hides prompts purely by activating that root. So a caller that passes null for the root but a valid TMP-style text gets its message written into an object that may be inactive, and nothing ever turns it on or off. The simplest fix is to normalise at the point of storing. If the root is null and the text isn't, I store text.gameObject as the root. If both are null, the root stays null. Because of this, the rest of the arbiter (priority picking, hiding the last-shown root, leaving roots nobody asks for alone) keeps working unchanged. I'd rather do this than add null-root branches in Refresh.

I also need to update the summary to say that the text's object serves as the root when no root is given. A test should call Show with a null root and a text, then check that the text's object becomes active and holds the message. It should then call Hide and check that the object is deactivated again.